DatasetParameterContainer is a partial class spread over many source files, and several of those files declare the same public data-object fields, such as LocalUserLevel, STD_LockingState_1, SIL_CRCOperatorCurrent_1 and SU_Length_1. The duplicates collide, so the device model does not build cleanly. Each data object should be declared exactly once across the partial class. The names that the dependency and refresh lists use as strings must keep resolving to the same fields.

This part of DatasetParameterContainer declares a block of EDD data objects that other parts of the same partial class also declare. Examples are LocalUserLevel (EDDI32DataObject), HO_ExpandedDeviceType_1, SMR_NumberOfEchosFound_1, SMR_MediumType_1, SIL_CRCOperatorCurrent_1, STD_UserLevel_1, STD_LockingState_1 and SU_Length_1. Because a partial class merges into one type, every repeated name is a duplicate member definition. The code that builds attributes (the per-field _Attrs methods) and the string-based dependency lists expect a single field per name. I'm dropping the redundant declarations here and keeping the fields this file really owns, among them SMR_EchoJumpDelay_1, SMR_EchoLostRecoverDelay_1, SMR_BuildUpCycleTime_1, SMR_MTIMode_1, SMR_SensormoduleType_1 and SMR_RefineMode_1. The sibling partials get the same cleanup. I'm not renaming anything, because the lists refer to these fields by exact spelling.

The risk goes the other way. Several partials are shedding the same names at once, LocalUserLevel and STD_LockingState_1 in particular. I still need to check that each removed field keeps exactly one declaration somewhere with the expected type. Otherwise the string references, like the one the PLL selector's dependency list makes to LocalUserLevel and STD_UserLevel_1, would silently stop resolving. The leftover comment about string references needs the same check. A test should build the type and, by reflection, confirm that every name in the dependency and refresh lists maps to exactly one public field of the expected data-object type.